On the vaccine type master page, the save/update and delete-row handlers carry out the operation whatever the user's permissions are. Users without edit rights should not be able to save or update, and users without delete rights should not be able to delete rows. Such requests should be refused.

Today OnPostSaveOrUpdate builds a VaccineTypeMaster from the posted DataList and goes ahead with the work. OnPostDeleteRow does the same with a VaccineTypeMasterDetailList. Neither looks at the page's permission flags first. The page model already exposes AllowEdit and AllowDelete, probably used to hide buttons in the UI. A hidden button does not stop someone posting straight to the handler, so the check has to happen on the server.

I'll put a guard at the very top of each handler: it returns Forbid() when AllowEdit or AllowDelete is false, before any entity is built or the try block runs. Forbid gives a clear refusal rather than a misleading error code inside the usual JSON result. I still need to check that AllowEdit and AllowDelete are filled in by the time a POST handler runs, not only in OnGet. If they aren't, every post will be refused. A test should confirm that a user without each permission gets a forbidden response and the data stays unchanged, and that a permitted user's save and delete still succeed.